The comparison and merge helpers in this parameter-XML utility are hard to follow because their locals are named result2, result3, result11, item1 and item2. In the report writers it is not clear which category holds compare1's nodes and which holds compare2's. That matters because one section writes its columns in the opposite order from the others. Rename these locals so each name says what the variable holds: the left and right report columns, the merged or mismatched category, and the category or parameter being iterated. Behaviour and report output must stay exactly the same.

The code builds ParameterCategoryNode objects with numbered names. In the helper that collects categories missing from the other side, result2 is a category looked up in or added to result. In the two report-writing methods, result2 and result3 are the left and right columns handed to ToStreamSubWriter. In the merge helper and in CheckChildXml, result11 is the per-category output, and item1 and item2 iterate categories and parameters. None of these names says what the variable is. The comments already have to explain that "result2 holds compare1's nodes and result3 holds compare2's", which shows the names are not doing their job.

The biggest source of confusion is the column order. In the AllSame and KeySame sections, result2 gets pni.Value from compare1's side and result3 gets the compare2 node. In the later section, result2 gets item1ParameterNodes[item.Key] and result3 gets item.Value, and the comment there says this is reversed. I name the two locals after their position in the report, leftCategory and rightCategory, because ToStreamSubWriter uses them positionally. I do not name them after their source (compare1 or compare2). Source names would be correct in one method and wrong in the other, and they would hide the reversal the comment describes. Naming by column keeps the meaning the same in both methods, and the existing comments can then say which source lands in which column. I only update the first comment so it refers to the new names.

For the merge helper I pick mergedCategory, since it collects dicAll's nodes, or the child's node when the types agree. The iteration variables become category and parameter. In CheckChildXml the output only ever holds child parameters that are missing from pcdAll or whose runtime node type differs. So I call it mismatchedCategory, and I call the loop variables childCategory and childParameter, because they iterate pcdChild. In the missing-category helper, result2 becomes missingCategory. I leave item1 alone in the report methods. It is shared with other lines I am not touching, and renaming it there would widen the change without making it much clearer.

I have to be careful not to change behaviour. Every TryGetValue, Add and type comparison must keep the same operands. That includes the null-matching condition in the merge helper and the GetType inequality in CheckChildXml. The guard that skips empty categories, !result.ContainsKey plus a nonzero count, must stay exactly as it is. I am not fixing the reversed column order. That is a separate decision about the report format, and this change is only meant to make it visible.

These are all locals, so nothing outside the methods refers to them, and no callers need updating. The new names must not clash with other locals or parameters in the same scope. For example, the merge helper already uses node, optNode, compare1 and compare2, and category does not clash with any of those. A compile of the project would confirm there is no clash.

No new test logic is needed. The existing behaviour should be pinned down, or checked if tests already cover it. The report output from both writer methods should be byte-identical before and after, including the column order in the reversed section. The merge should keep dicAll's node for keys the child lacks and drop shared keys whose types differ. CheckChildXml should report type mismatches and child-only keys, and leave out categories that match fully.